The test harness for the quotation form (OEUpdtSQT) can answer message boxes but cannot drive the lookup dialog that opens when a user asks for help on a field. Tests that pick a customer or item through that dialog, or cancel out of it, cannot be written. Tests also cannot check whether the dialog was opened at all. Tests need to script a lookup: type a filter, confirm or cancel, and count how often it happened.

The Harness module already gives OpenForm a way to run a test body once the form is shown. It uses WhenShown, and it collects the text of each message box into Messages, which it clears before each run. I'll give lookups the same treatment. A new UseHelp(filter, key) waits, through WhenShown, for a Form whose name is "HelpForm". It puts the filter into the first TextBox on that form and then sends the key. I call ProcessCmdKey by reflection with an empty Message. I do it that way instead of sending real keystrokes because the dialog probably handles Enter and Escape there, and a synthetic call doesn't depend on focus. The catch is that this relies on the dialog overriding ProcessCmdKey and on the filter box being the first TextBox, so I still need to check both on the real form.

A public HelpsUsed counter goes up each time the dialog is handled. OpenForm resets it to zero next to Messages.Clear(), so counts don't leak from one test to the next. Tests should pin down three things: Enter with a matching filter fills the field, Escape leaves it unchanged, and HelpsUsed comes out as exactly the expected number.